The Appendix 30A Annex 4 check refers to enum names on the notice data type (typeofNotice and NonePlan) that the other coordination analyses no longer use. They use typNoticeType and typPlanID.None. The check needs to build against the same enum names, with no change to which FX01 pairs it runs on.

The Annex 4 entry point compares each notice's NoticeType against FilingData.NoticeData.typeofNotice.FX01. It checks the interferer's PlanID against typPlanID.NonePlan. Elsewhere, Appendix5, PFD_DownlinkGSO, Appendix30A_Annex1 and the IFIC processing form are moving to typNoticeType (Geo, RES49, SpaceStationList) and typPlanID.None. So this file still uses the old names and probably no longer compiles against the notice data enums. I'll switch both references to typNoticeType.FX01 and typPlanID.None. I'll keep the victim-plan test on AP30A or AP30_A_R2 and the single-item list call to clsAP8.Run exactly as they are.

I need to confirm that typNoticeType actually has an FX01 member. The other callers show Geo and RES49, but not FX01, and I shouldn't substitute a different member. A test should check that an FX01 victim under AP30A or AP30_A_R2, paired with an FX01 interferer in no plan, still triggers the run. It should also check that any other pair does nothing and raises no event.